Reading Modbus registers at address 60000 and above fails: those addresses never return a value. When the code walks the 10000-record blocks to find which file an address belongs to, the bounds for the last block overflow. Addresses in that top range should resolve and read like any other.

The loop walks through the record blocks 0–9999, 10000–19999, and so on, advancing usFinalRecordNo by nthRecordNo (10000) and usInitialRecordNo to one past the old final bound. All of these are UInt16, and the sums are pushed back through Convert.ToUInt16. When usFinalRecordNo is 59999, the next upper bound would be 69999, which exceeds UInt16. Convert.ToUInt16 throws OverflowException, so no address in 60000 and above ever gets a file number. Casting unchecked instead would wrap the bound silently and give wrong ranges, which is worse. The cleanest fix is to hold the two bounds as int, so the arithmetic is plain int addition and needs no conversions.

I need to check wherever usInitialRecordNo or usFinalRecordNo are compared with the UInt16 address or passed on. If anything later expects a UInt16 it needs adjusting. A UInt16 compared with an int widens, so the comparisons are probably fine. A test should resolve an address such as 60000 and 65535 to the last file number, and also check addresses just around a block boundary, like 59999 and 60000.